The system model factory can only build transmission data and its properties. It cannot build the network elements themselves. The new simulator has to assemble a project's root group and its calculation elements from the structure information, so it needs the factory, looked up by library ID, to hand back a group element or a calculation element for a given element kind and ID. For any kind it does not know, it should return nothing.

Today McSystemModelFactory extends McBasicModelFactoryBase, and its class comment says it only produces transmission data and their properties from a transmission-data kind. Nothing in it creates elements. The simulator's ModelConstruction path needs to obtain a root McGrElement by library ID SYSTEM_MODEL_FACTORY and kind ELEMENT_GROUP, and probably calculation elements for child structures as well. I am putting creation here so that element kinds are resolved the same way transmission-data kinds already are, and not with McGrElement or McCalElement built directly inside the simulator. I am making CreateElement virtual so that a derived system factory can extend the set of kinds.

The mapping is ELEMENT_GROUP to McGrElement, and both ELEMENT_CALC and ELEMENT_CONVERGENCE to McCalElement. Every other kind returns null, which matches how the property creators treat unknown kinds. The classes live in the Controller namespaces, so both the CoreImpl and Interface Controller usings are needed. The factory set's wrapper returns null when the library ID does not resolve to a system factory. A caller that casts straight to McGrElement and then calls a method on it would then throw, so the simulator's cast still needs a look. Tests should pin that each of the three kinds gives the right concrete type carrying the given ID, that an unknown kind returns null, and that a non-system library ID returns null through the factory set.